When a session begins, the home network recorded in the local session log and sent to the session service comes from the caption on the GPRS indicator. That caption is display text. It does not reliably name the network the GPRS device is attached to, so logs and service data can carry a wrong or empty home network. The recorded home network should be the network the GPRS device is actually using, and an empty value should be recorded when no GPRS device is available.

Right now logSessionBeginning sets objSessionLog.HomeNetwork from indicatorGPRS.OriginalCaption. A little further down it assigns the same caption a second time, to both objSessionLog.HomeNetwork and objSessData.HomeNetwork. The indicator's caption belongs to the UI, and whatever the indicator happens to show ends up recorded as the network. I want the value to come from the device instead. I get the GPRS device wrapper with GUIFuncLib.getDevWrapper("GPRS"), cast it to INetworkSelection, and resolve its ActiveNetwork through SearchNetwork.GetNetworkName(..., false). The false argument's exact meaning still needs a look in GetNetworkName.

If getDevWrapper returns null, for example on a machine with no GPRS device, I record an empty string rather than let the session start fail. The cast assumes the GPRS wrapper implements INetworkSelection, and I should confirm that for every GPRS wrapper type. I compute the value once, and objSessData.HomeNetwork simply copies objSessionLog.HomeNetwork so the local log and the service data always match. With that, the indicator no longer needs its doc comment describing it as the home-network source.

A test should check three things: the logged home network equals the name of the device's active network, it is empty when no GPRS device exists, and the value sent to the session service matches the local log.